The project does not build. The viewScontrini form is split across several partial class files, and the same member names are declared in more than one of them. For example, Stampa2oScontrino and NumeroScontriniDiCortesia exist both as private fields and as public properties with initial values, and Promo is declared twice with different types. The compiler rejects these duplicates, so nothing in the solution can be built or tested. Each member of the form should be declared exactly once, with the intended type and default, so that the project compiles again.

viewScontrini is a partial class. Its fields section declares a long run of private fields. Some of them sit three to a line, such as IDNegozio, DescrizioneNegozio and CittaNegozio, or Data, Anno and Stagione. Each lookup DbCommand shares a line with a Boolean array, VisibleColsBarcode and its siblings. Another partial file of the same class declares Stampa2oScontrino As Boolean = False and NumeroScontriniDiCortesia As Integer = 1 as public auto-properties. VB merges all partial files into one type and compares names without regard to case, so the private field and the public property with the same name are a duplicate definition and the build fails. Promo has the same problem in a worse form: a private List(Of PromoScontrino) here and a public Boolean property in the other file.

I have to pick one declaration for each name. For Stampa2oScontrino and NumeroScontriniDiCortesia I keep the public properties and drop the fields, because the properties carry explicit defaults. A NumeroScontriniDiCortesia that starts at 1 matches the idea of printing one courtesy receipt, while the old field would have started at 0. For Promo it goes the other way. The list is the form's real promotion state, and a Boolean with that name is probably a leftover, so the Boolean property goes in the other file and the private list stays here. The remaining fields I drop are myPanelName, the shop and date fields, the IDScontrinoT pair, NumeroCassa, NumeroScontrinoCassa, Stato, SyncCS, ScontrinoFiscale and the VisibleCols arrays. I expect each of them to be declared again in a partial file I have not yet checked, or to be unused. I still need to search for every one of these names before I delete it, and if a use has no other declaration, the field stays. Once the comma-joined declarations are split, each lookup command stands on its own line. The doc comments that described the removed fields go too, because they would now describe names that are declared elsewhere.

This is not the only thing that blocks the build. Other files move ICassa, SecurityManager and PromozioniManager into the Manager namespace, and they rename the enums there to tipoPromo and circuitoPromo. The Cliente import alias has to point at DorvoRio.Manager.ClientiManager.Cliente. Any code that uses the old enum names or the old namespace paths needs a look.

The main check is that the solution compiles cleanly. After that, the existing tests, including the new ValidaFormato tests, can run at all. A useful form-level check would confirm that a newly created viewScontrini has Stampa2oScontrino set to False and NumeroScontriniDiCortesia set to 1, so that the defaults now come from the property declarations.